In the new-user form, the Cognome and User ID text boxes sit on each other's label rows, so a user types the surname into the user-id field and the other way round. Also, the form counts itself as saved as soon as the stored procedure runs, even when it refuses the user. A second save is then blocked and device linking opens with no valid user code. Fix the layout, and mark the form saved only when the user is actually stored.

Right now txtCognomeUtente is placed at y=104 and txtUserId at y=64. The labels evidently sit the other way round, so each box lines up with the wrong caption. Swapping the two Location values puts each box on its own label's row. TabIndex is a separate question and I'm not changing it here. A test that finds a text box by the label on its row pins this down: "Rossi" has to end up in COGNOME and the user id in USER_ID.

The state problem is in the save routine. m_statoForm becomes SALVATO right after comando.ExecuteNonQuery() returns, before the stored procedure's result has been looked at. The success message still shows and ok is still set there. Further down, the code reads @p_codUtente into m_codUtente, but only on the branch where the procedure reports success, which I take to be a return value of 0. So a refused insert, probably a duplicate user id, leaves the form claiming it is saved. It also blocks a retry and enables btnAssociaPalmare with no valid m_codUtente. I could add a second check near the ExecuteNonQuery call, but the success branch already exists and already stores the new code. Setting SALVATO there ties the state to the same condition that yields a usable m_codUtente. I'm also updating the doc comment on m_statoForm, since it currently says the form becomes saved once the procedure executes "without throwing".

A test should cover two things. A fresh user id should save with the success message, and device linking should then store a PALMARI row pointing at that user's COD_UTENTE. A rejected save should leave STATOFORM at NON_SALVATO so that a corrected save still works. I still need to look at what the failure branch shows the user.